Three of our journey tests (mid-level save reload, conquest drop-in/rejoin, and a local seat respawning as its unlocked invader) reach into private members of the game session by reflection. They call private methods, read private fields such as the active checkpoint index and the participant arrays, and open lobbies that a player reaches through menus. Renaming anything internal breaks them, and they can pass while the real menus and HUD are broken. Rewrite them to play the way a user does, through menu buttons and keys, and to check only what the game visibly does.

Right now these tests start the player loop themselves and look up the PrototypeGameSession. Then they call private members through two reflection helpers, Call and Field. In the save test that means ToggleLobbyReady, SaveCampaign, the Layout field and activeCheckpoint. In the conquest test it means OpenConquestLobby and conquestParticipants. In the local-match test it means OpenLocalMatchLobby, CycleLocalLobbyFighter, LocalInvaderOf and localActors. The method lookup matches argument types exactly, and the field helper falls back to a property. Any rename or signature change fails at runtime with a null reference instead of a compile error. Worse, none of the lobby buttons, the pause menu or the checkpoint visuals are exercised.

I want each step to go through the GUI as a player would. That means clicking the labelled buttons: "Играть", "Завоевание", "Слот 1", "Мультиплеер", "Арена: каждый сам за себя", "Подключить клавиатуру 1", "P1 · Готов?", "Начать". It also means tapping escape to reach the pause menu and clicking "Сохранить кампанию · слот 1". The sibling journey tests already do this with Start, Click, Frames, Press and Tap, which probably live in the shared EngineTest base. I'll reuse them rather than write new plumbing. One alternative is to make the private members internal and keep calling them. I'm rejecting that because it keeps the tests tied to implementation details, and the point is to check behaviour.

Some state has no button or visible reading, so it still needs a small, deliberate surface. Where a participant or the level geometry is needed, the session exposes Layout and CampaignParticipantActor(index) publicly. I'll use those instead of the private arrays, and I should confirm they return the same actor objects the private arrays held so that Assert.Same and the NotSame-after-respawn checks stay meaningful. For the checkpoint I don't need the index at all. A raised checkpoint's banner is drawn with a sprite renderer named "Mission pixels checkpoint-active". A small local helper can look for that renderer, which checks what the player actually sees.

There are a few edge cases. The old save test parked the hero on the checkpoint and saved there, so the restored position could not be told apart from a checkpoint respawn. Instead, the hero will touch the first checkpoint and then return to its start position before saving. After the reload, the hero must be within 1 unit of the start and the checkpoint must still be raised, which proves that both the position and the checkpoint were saved. In Deploy, I'll run a frame before clicking, since the lobby's buttons only exist once it has drawn. The fighter cycling stays bounded at 30 presses. It stops when the screen shows "P1 · Клавиатура · левая / соло · " followed by the unlocked invader's card name, which I'll take from FighterCardCatalog so the label isn't hardcoded. ConfigureLobbyCompanions(1) becomes a click on "AI-напарники: 0", which probably steps the count to one. I need to confirm that, because the test attacks participant 1.

The direct ConfirmPlayerLobby, DeploySelectedMission and OpenSavedCampaignPlayerLobby calls can stay where no single button maps cleanly. The conquest drop-in checks still use FrameWith on gamepad start/select. Once nothing refers to them, the Call and Field helpers and the BindingFlags value they pass can go. I should check whether anything else in the file still uses Any.

These tests should still prove the same three behaviours, now through the GUI. A mid-level save restores the raised checkpoint and the hero's saved position. In conquest, a drop-in seat gets the same invader back after leaving and rejoining. A local seat playing an unlocked invader respawns as a fresh actor with catalog id "E03-1". If a menu label changes, the failure should point at the click rather than a reflection null.